When characters, summons and effects are turned to face right, the code writes an all-zero quaternion (x, y, z and w all 0) as their rotation. That is not a valid rotation. It only looks right by luck, and it can break anything that later reads or blends that rotation, such as interpolation, angle comparisons or normalisation. The toad summons belonging to 自来也, and many other characters and effect scripts, all do this. The facing-right orientation should be a proper unit rotation everywhere, so that behaviour stays the same but the stored value is well-defined.

In 自来也, whenever the toad 蛤蟆忠 has to face the attack direction and `(int)攻击方向.x == 1`, its rotation is built with `new Quaternion(0f, (float)(90 - (int)攻击方向.x * 90), 0f, 0f)`. In that branch the middle term always works out to 90 - 90 = 0. So the constructor receives four zeros, and the toad's transform gets the zero quaternion. The same block is copied into many places in the class: the summon setup, the riding and dismount paths, the stop-and-smash paths and several movement phases. Across other scripts the same zero quaternion is written directly as `new Quaternion(0, 0, 0, 0)` for the facing-right case.

The real problem is that the Quaternion constructor takes raw x, y, z and w components, not angles. The formula was clearly meant to be read as "yaw of 90 minus direction times 90 degrees". Passed as the y component with w set to 0, though, it yields either a zero-length quaternion or, for any other input, a non-normalised one. A zero quaternion has no defined orientation. The engine may tolerate it when it is assigned, but Slerp, Angle, Inverse or later multiplications involving it are degenerate. Setting the rotation to the identity on purpose is the sane thing to do.

In this file I switch those assignments to `Quaternion.Euler(0f, 90 - (int)攻击方向.x * 90, 0f)`. I could have used `Quaternion.identity` here as well, since the branch only ever sees 1. Keeping the formula through Euler preserves what the expression was evidently trying to say: the number is now read as degrees. If the same expression is ever moved somewhere that sees -1, it would yield a correct 180-degree yaw rather than garbage. It is also the least intrusive edit to many near-identical blocks, because the structure of each block stays as it is. In the other scripts, where the zero quaternion is a literal, plain `Quaternion.identity` is the obvious replacement.

On edge cases, the value now stored for facing right is (0, 0, 0, 1) instead of (0, 0, 0, 0). The y component is 0 in both cases, so code that branches on `rotation.y`, such as the `rotation.y != 1f` check in the text-orientation script, should behave the same. Only w differs, and I should still check whether anything compares w or tests whole-quaternion equality against a zeroed value. The -1 branches, which flip to face left, are untouched, and I am not changing how they build their rotation. Euler may also produce tiny floating residue, but for a zero yaw it gives an exact identity.

Beyond 自来也, every other place that assigns the all-zero quaternion needs the same treatment. That covers the character classes, the effect scripts, the reflection and summon scripts and the battle UI. Otherwise facing-right rotations stay inconsistent across the project. Searching the whole project for `new Quaternion(` with a zero w is the way to catch the rest.

A test should pin down that after any facing-right path, the affected transform's rotation equals `Quaternion.identity` within tolerance and is unit length, and that `Quaternion.Angle` between it and the identity is 0. For 自来也 specifically, it should drive the toad summon with `攻击方向.x == 1` through a summon and a phase change, then assert that the toad's rotation is a valid identity and its `攻击方向` still reads 1. A matching check with -1 should confirm that the left-facing behaviour is unchanged.